The launcher splash image is scaled the wrong way round. On a screen wider than the image it is fitted to the full width, so it spills past the top and bottom. On a narrower one, such as a portrait phone, the fit flips the same way. The splash should always fit entirely inside the screen, centred, whatever the screen's shape.

When the screen is setting up, it compares screenAspectRatio with splashImageAspectRatio. Today, when the screen is the wider of the two, it takes the branch that sets scaledWidth to screenWidth and scaledHeight to scaledWidth divided by the image ratio. For a 2.0 screen and a 1.5 image, that height is taller than the screen. The negated condition simply picks the wrong branch. The nearby comment even describes that overflowing case as the intended one.

I'll drop the negation so that a narrower or equal screen fits the full width. A wider screen falls to the other branch, which probably fits the height and derives the width from it. When the ratios are equal, both branches give the same size, so the tie doesn't matter. I'll also rewrite the comment to match. Whether screenAspectRatio is computed in floating point depends on the field types, which still need a look. The test should check the Launcher's pixelInset on a portrait screen with a 4:3 splash: full screen width, proportional height, and centred offsets.